In the hacker screen, clicking a list header such as Groups opens its list, but clicking the header again does not close it. The headers should toggle: a second click hides the list and a third shows it again, so players can collapse lists they are done with.

The setup code builds each header's UIButtonTween with enableTargetOnPlay set, so the first click activates the list. Nothing ever deactivates it, though, because the reverse direction of the tween has no matching flag. A later click probably just plays the tween in reverse and leaves the list object active. The simplest fix is to also set disableTargetOnReverse on the same tween where enableTargetOnPlay is set. That keeps the header behaviour inside NGUI's existing tween toggle, so I don't need a custom click handler that tracks open and closed state separately. I still need to check that the tween really alternates between forward and reverse on each click.

In the hacker test, after the first header click opens Groups, I'll click twice more. The test should assert that the list is inactive after the second click and active again after the third. Then the existing entry click can run against the reopened list, which checks that it still works after a close and reopen.